When a margin detail form is opened a second time under the same name, its registration is skipped. The shared form collection keeps pointing at the earlier instance, which may already be closed. Re-opening should register the current form instance while still counting each distinct form name only once.

Right now SetFormScreenWithFormCollection returns straight away if HttpBean.FormCollection already holds pobjForm.Name. Only the first registration ever happens. After a frmUserMarginDetail is closed and a new one is opened, the collection still maps that name to the stale form. Anything that looks the form up by name then gets an object that may already be disposed. I want the new instance to take the slot. CurFindCriteria should go up only when the name is truly new, which matches how it behaves today.

I could remove the existing entry and call Add again. Assigning through the indexer is simpler and works whether or not the key exists. The ContainsKey check stays, but now it guards only the counter. I probably should check whether closing the form takes its entry out of the collection anywhere else. A test should open the form twice and check that the collection holds the second instance and that CurFindCriteria went up once.